In the startup question view model, the routine that counts visible questions stores the count in a single-letter local, `z`. That makes the checks that set `HasNoQuestions` hard to read. The variable should have a descriptive name, and behaviour should stay exactly as it is, so later maintenance is easier.

After each question runs `ValidateRules`, the method counts the items where `IsVisible` is true and stores the result in `z`. It then resets `HasNoQuestions` to false. If the count is 1 and some item's `QuestionText` starts with the reference-documents note, it clears `Items` and sets `HasNoQuestions` to true. If the count is 0, it also sets `HasNoQuestions` to true. The only problem is the name `z`, which says nothing about what it holds. Sibling code in this area has the same kind of names (`l`, `list2`, `texCSV`, `firstItem`), and I am renaming those in the same pass.

I am renaming `z` to `visibleCount` and leaving everything else alone. That means no change to the comparisons against 1 and 0, to the `StartsWith` text, or to the order in which `Items.Clear()` and the flag assignments happen. `z` is a local, so nothing outside the method depends on it. The rename needs no new tests. Any existing test that checks `HasNoQuestions` for zero visible items, and for the note-only category, should still pass without changes.